The IQ master's reported device power and port state are unreliable. IsDevicePowered is only read at connect time when the device ID happens to be 1, and it goes stale after the power is switched. IOLStateChanged also reports the new state as the old one. Callers need accurate power status and real transitions.

Right now the constructor reads the device power only when `_activeDevice.DeviceID == 1u`, so for every other device `IsDevicePowered` keeps its default. The power-switch path sends the control command and raises `IOLPowerSwitchRsp` without re-reading. Subscribers to that response then see a stale value. In the status poll, `oldState` captures the previous state, but the event passes `_iqMstStatus.state` after it has already been overwritten. Both arguments therefore carry the new state, and the captured `oldState` is never used.

My fix reads the power unconditionally at construction. After switching, I re-read it before invoking `IOLPowerSwitchRsp`, so handlers see the fresh value. The state event gets `oldState` as its first argument. The sibling master class needs the same re-read after writing `IQParIOLPower`. It should also stop setting the cached state in `SetPortMode`, so the next poll detects the change and raises the event itself. Tests should check that the power is correct for a device ID other than 1, that it is updated after a switch, and that the event sees distinct old and new states.